The mail and OCR processing code no longer builds against the current version of the shared data-access and UI libraries it depends on. Stored-procedure calls still use the old signature for passing back the error message. One namespace import is obsolete. The editor and PDF viewer type names now resolve to more than one library. A local variable name in the new-mail handling also clashes. The code should compile again and behave as before. Mail subjects must still be defaulted and truncated the same way, and messages must still be queued for OCR, so mail import keeps working.

Today the new-mail path builds a subject from `mail.Subject`, falls back to "--geen onderwerp--" when it is empty, and cuts anything longer than 250 characters down to the first 150 plus "...". The result is written quoted into the insert statement. Two places, the message-content writer and `ExtractOcr`, call `sqlBase.ExecuteStoredProcedure("bericht2ocr", ...)` with `@berichtid` and pass the error string by `ref`. The other modules being moved to the same library version have the same `ref` to `out` shift on `ExecuteStoredProcedure`, `RetrieveObjects` and `RetrieveData`. So the library now returns the message through an `out` parameter, and every caller has to follow. Nothing in the library can be adapted from this side.

The type ambiguity comes from importing both `_selraLio` and the DevExpress rich-edit and PDF-viewer namespaces. `RichEditControl` and `PdfViewer` probably now exist in both, so every unqualified use becomes ambiguous. I could fully qualify each use or drop one of the namespace imports, but the DevExpress imports are likely still needed for other types. Aliases at the top bind just these two names to the `_selraLio` types and leave every use site alone. I still need to check that those use sites really want the `_selraLio` wrappers and not the raw DevExpress controls. The `_ixsaZoAccess.Objects` import probably points at something that no longer exists or is unused. I'll remove it and let the compiler tell me if anything depended on it.

The `subject` local inside the new-mail block probably collides with another `subject` declared in an enclosing or sibling scope. I'm not certain of the exact clash, so I'll check what else carries that name in the method. Renaming it to `mailSubject` keeps the logic identical and avoids touching whatever else uses `subject`. With `out`, the `string error = string.Empty` initialiser becomes redundant but harmless. In `ExtractOcr`, `error` is declared earlier. I need to confirm that nothing before the call puts text into it that is expected to survive, because an `out` call always overwrites it. The old `ref` call could have overwritten it too, so the real behaviour should be the same.

A test should pin down three things. An empty or whitespace subject yields "--geen onderwerp--". A subject over 250 characters becomes 150 characters plus "...". One of exactly 250 stays untouched. Beyond that, `bericht2ocr` should still be invoked once per message with the right `@berichtid`, and any error text the procedure returns should reach the caller's variable. Mostly, though, the check is that the whole solution compiles against the new library alongside the other updated modules.